The permission checks in this code-behind's edit, create and delete handlers are hard to read. Each check passes the object kind (BLOGGER or WEBFOLDER) wrapped in a cast to Shared.NucleusEnumerators.Nucleus_Objects, the type the value already has. That makes long, wrapped argument lists harder to scan and suggests a conversion that does not happen. I want those calls tidied so the object kind reads plainly. Behaviour must not change: the same rights must be checked on the same objects, in the same order, with the same error messages.

Three handlers in this class each run two checks through oCsecurity.SM_CheckSecurity before doing their work. The first uses Nucleus_Objects.BLOGGER with -1 as the object id and BLOG_DISCUSSION_GROUPS_EDIT. The second uses Nucleus_Objects.WEBFOLDER with id 75 and EDIT, CREATE or DELETE, depending on the handler. In all six calls the first argument is written as (Shared.NucleusEnumerators.Nucleus_Objects)Shared.NucleusEnumerators.Nucleus_Objects.X. The cast names exactly the type of the expression it wraps, so it does nothing.

The cast only adds noise. It pushes the call past a comfortable line width, which is probably why the remaining arguments wrap oddly. It also makes a reader wonder whether some integer or other enum is being converted, which is not the case. The comments around these blocks already explain what each check is for. Making the call itself plain lets them line up with the code. The simplest fix is to drop the cast and pass the enum member directly.

I considered going further: adding a using alias for Shared.NucleusEnumerators, or pulling the six near-identical blocks into one helper that takes the access level. Either would shrink the code more, but it touches the control flow and the message handling that follows each call, which is more than the task asks for. Removing only the redundant cast keeps the change small enough to verify by eye. Each call keeps its id, login name, access value and ref error argument exactly as it is.

Removing the cast must not change which overload of SM_CheckSecurity is chosen. Casting an expression to its own type leaves its compile-time type as it was, so overload resolution sees the same argument types before and after. That holds even if SM_CheckSecurity has other overloads, for example one taking an int. I still want to look at its declaration to confirm the first parameter is typed as Nucleus_Objects and nothing unusual is going on. The -1 and 75 ids, the bSecurity = false resets, and the if (!bSecurity) branches that follow each call all stay as they are. The same cast pattern probably appears elsewhere in the project. It is worth a look, but this task covers only the calls in this file.

Since nothing in the logic changes, the main check is that the project compiles cleanly and produces the same result. A test for the edit, create and delete paths should confirm three things: each path still evaluates the BLOGGER check before the WEBFOLDER check, it stops with the error text when either check fails, and it proceeds when both pass. Running those cases against users with and without the relevant rights should give the same outcomes and messages as before.